Some controls and click handlers in the map editor have misleading names. The main menu's "Новый водоем..." item is spelled "manuNewMap". The Export and Help menu items are wired to handlers that still carry Visual Studio's auto-generated Cyrillic names. In the map-creation form, the filter combo and the "Загрузить фон" button call handlers named comboBox1_SelectedIndexChanged and btnYes_Click. This makes the code hard to search and easy to misread. Because UI tests look the menu item up by its Name string, the name users and tests reach it by should be "menuNewMap". Behaviour must stay exactly the same.

Right now the main form's designer creates a ToolStripMenuItem field called manuNewMap with Name "manuNewMap" and adds it first in the "Файл" dropdown. Its Click is wired to manuNewMap_Click. The same designer wires menuExport.Click to экспортToolStripMenuItem_Click and menuHelp.Click to помощьToolStripMenuItem_Click. Those names do not match the menu items they are wired to. Everything works, but the names do not match the controls, and "manu" is a typo. The neighbouring items already use the menuXxx convention: menuSave, menuSaveAs, menuExport, menuLoad, menuHelp, menuAbout.

Both the field and the Name string become menuNewMap, and the three handlers become menuNewMap_Click, menuExport_Click and menuHelp_Click, following the usual controlName_Event pattern. The other option is to leave the designer alone and only add comments. That would keep the mismatch that makes finding the handler for a given menu item a guessing game.

Because this is a partial class split, every rename has to happen on both sides at once. If a handler's method name changes in the code-behind but not in the designer's EventHandler construction, or the other way round, the build breaks. The same applies to the other form, which probably creates maps. There lstFilter.SelectedIndexChanged points at comboBox1_SelectedIndexChanged, an empty method, and btnLoadFon.Click points at btnYes_Click. Both get renamed to match their controls, and their bodies stay untouched. The XML doc comments above the main form's handlers stay as they are, since they already describe what each handler does.

The one place the rename is visible outside compiled symbols is the Name property. The tests call DropDownItems["manuNewMap"].PerformClick() on the first MainMenuStrip item. A ToolStripItemCollection lookup by key that misses returns null, so the test would fail with a null reference rather than a clear message. Both test call sites, NewLake and NewLakeFormRefusesWhatWorldUserTxtCannotHold, need to switch to "menuNewMap". Any other string references to the old name in the project are worth a search too, for example saved settings or reflection-based lookups, though probably none exist. The .resx for the form uses the name only if localized properties are stored; that still needs a look.

The existing tests are enough. They open the new-lake dialog through the menu item by its new Name and go through map creation, so they confirm that the lookup works and the click still reaches the handler. Export, Help, the filter combo and the background-load button are not driven by name in the tests as far as I know. For those, the compile step is what confirms the wiring matches.